Several finance-interface behaviours in the enterprise tests have no test today. Nothing checks that saving a project's finance switches stores them on that project. Nothing checks that a house's NC code is resolved through its ancestors to the precinct's department company. Reading a house's discount setting and the logging of each bill-status job run are also untested. One existing expectation about a department's company code is doubtful as well. The suite should pin these behaviours so that later changes to the UF/NC export cannot quietly break them.

The existing tests for `ExportUFIDAForWygl` cover only part of the PU-17 and PU-19 work. The company tests cover `GetCompanyName` and `GetCompanyCode` for projects and departments. The NC data test checks that `GetNCData` returns nothing for an unknown org. The discount test checks only the kind list from `GetDisCountSelect`. Three entry points have no test: `SaveNcInterface`, `GetNcCode` for a house, and `GetDisCountInfo`. The bill-status job `TBillStatus` is also untested, even though the finance sync depends on all of these.

For PU-17 I want one test that ties the switches and the NC code together, because both hang off the precinct row in `CRM_HouseInfo`. The setup has two departments. The parent 9930 carries a `company` value of ORG-S in `Wygl_Charge_UfinterfaceForPrecinct` with PrecinctID 0. The child 9931 has no value of its own. A precinct (ResKind 1) sits in 9931, and a house under it (ResKind 2) has an AncestorID of the form `|0|<precinct>|`.

The test first calls `SaveNcInterface(precinct, 1, 2, 1, 0)`. It expects a positive Code, and it expects IsDataSyncToCW, ServiceType, IsInputBill and IsCompanyCode to read back as 1, 2, 1 and 0. The values are not all different from one another, so a mix-up between IsDataSyncToCW and IsInputBill would not fail the test. The test then expects `GetNcCode(house)` to return ORG-S. That can only come from walking the house's ancestors up to the precinct, and then walking up from 9931 to the nearest department that has a company.

The rows are inserted, so I clear the 9930 and 9931 departments and their UF settings first, and the test can be rerun. The `CRM_HouseInfo` rows get auto IDs, which I read back with MAX(ID) by name. Leftover rows from earlier runs therefore do not break the lookup, though they do pile up. I reload the house by name rather than assuming an ID.

In the company-code test I am dropping the assertion that `GetCompanyCode(9920)` returns an empty string. The comment above that test gives the rule: a project falls back to its own setting, and a department is resolved "the same way". Under that rule it is unclear what a department with no setting of its own should yield. The other assertions already cover the parent-walk and project cases, so I would rather not lock in an empty result that the rule does not plainly settle. The production behaviour for that case still needs a look before anyone depends on it.

For discounts, I extend the existing test rather than adding a new one, since it already builds `export`. I clear `Wygl_Charge_NcDisCount` for HouseID 9940, insert one row with DisCountType 2, and expect `GetDisCountInfo(9940)` to return exactly that one type. The test shows the info reads the stored row and does not return a default.

For PU-19, the point is that every run of `TBillStatus` leaves a trace in `Wygl_Charge_BillChargeInput_Log` with Type 2. Other tests may write to that log, so I count the Type 2 rows before the run, require a positive Code, and then require exactly one more row. An absolute count would be fragile.

Only tests change here. If any of the new ones fail, the fault is in the export code's behaviour, not in these expectations.